Two dialogue problems with speaker placement. When audio plays on the speaker and the message names a child object, the sound still comes from the actor's root object instead of that child. Also, a message shown at the actor's position never attaches if the actor's object does not exist yet when the dialogue opens, even after it appears. Both should follow the configured target.

In the audio setup, when `onSpeaker` is set, the code takes the first object from `GetActorObject(actorID)` and assigns it straight to `playedAt`. It ignores `childName`, so any child named for the voice never gets the `AudioSource`. The fix is to run it through `TransformHelper.GetChildObject(childName, objects[0])`, the same helper the position code already uses with `posChildName`. The positioning block has a related gap. `checkActorObject` is only set inside the loop, after an actor object has been found and `shownAt` assigned. If no object exists at that moment, the flag stays false and the per-tick lookup in Tick never runs, so the box never attaches. I want to set `checkActorObject = true` as soon as `atActorPosition` is true, before the search, and reword the comment to match. I'm assuming the Tick lookup handles a null `shownAt` and retries the actor lookup; that still needs a look.

For tests, I'll extend the existing speaker test with a "Voice" child and check that the `AudioSource` ends up on that child. I'll add a test that starts the dialogue with no "Latecomer" object, creates the object after one frame, and asserts that `AtObject` is that object after the next frame.